When a bobbing buoy leaves the camera's active range, it freezes mid-swing, which is fine. When it comes back into range, though, it starts swinging around the pose it froze in, not around its original rest pose. Each trip out of range and back can push the buoy's centre of tilt and height further off. Coming back into range should resume the swing around the buoy's original base tilt and height, whatever pose it froze in.

In clBuoyancy, the branch that runs on re-entering range (getNewValues) resets origRotZ and origPosY from the transform as it stands. That pose still carries the frozen swing offset, which is the lerp between minus and plus the current range at the eased value t. So the new base is shifted by that offset. The existing test even asserts this: it expects the maximum tilt over both passes, the one after return included, to sit between frozenTilt + 1.9 and frozenTilt + 2.2. My fix is to subtract Mathf.Lerp(-finalTiltRangeZ, finalTiltRangeZ, t) from the rotation, and the matching dip lerp from the height. This has to happen before the ranges are re-rolled, because the offset was built from the old ranges. I would rather recover the base this way than simply stop re-reading the pose. Re-reading on entry probably exists so that outside changes to the transform are picked up, and subtracting the known offset keeps that.

This ties in with Start. It begins halfway through a half-cycle, where the pose has no swing on it yet, but it sets t to 0. If the entry branch runs before t is updated, the subtraction would remove a full negative range that was never applied. Setting t to 0.5 in Start makes the lerp zero there. I'm relying on the eased value at the half-cycle point being 0.5, which I still need to check against the easing. For the test, I'll pull the swing checks into a local helper and run it again after the buoy returns, so it checks the same tilt and height bounds as the first pass. I'll also assert that the frozen tilt has a magnitude above 1, so the test can't pass just because the buoy froze near its base pose.